Many dialog source files end with an extra `dialogManager` fragment that wires up how the dialog is opened, such as for system program download, test cancel and batch monitor. This spreads the dialog manager's opening logic across unrelated dialog files. Each dialog file should hold only its own dialog, and the opening behaviour should be kept together in one place.

Right now each dialog file, including this one with `DownloadSystemProgramDialog`, ends with a second `WindLDR.DialogManager` namespace block. That block carries a full copy of the using list and implements one partial method of `dialogManager`, here `OpenDownloadSystemProgram`. The method sets `shown` to true and shows the dialog modally. Some of the others also set `result` from `DialogResult.OK` or `CancelSuccessful`, and `AdvancedBatchMonitor` is shown modelessly with `Show`. The comments say each hook is "built once that dialog compiles". That is an odd coupling, and it is why the hooks sit next to the dialogs. I am taking these blocks out so each file is only its dialog.

The risk is in how C# treats partial methods. If a partial method has no implementation, the compiler silently drops every call to it. `shown` would then stay false, and the dialog would quietly stop opening. So these hooks have to be provided elsewhere, probably together in the main `dialogManager` source, or the declarations and their callers have to change. I still need to check which of these is done for every hook, including the operand data edit one. I also need to make sure each dialog type is still reachable under its namespace, for example `global::DialogManager.PrintDialogs.PrintSettingDialogFBD`. A test should check that each entry point still opens its dialog, reports `shown` as true, and returns the same result value as before.